The UI tests simulate pressing Enter in text boxes by looking up each form's private KeyPress or KeyDown handler by name through reflection and invoking it. That approach breaks if a handler is renamed or its event changes. The tests should instead press Enter on a box in one uniform way.

Right now the program helper in ProgramasTests builds a Cls_Corregir_Programa, sets tbxNPrograma's text, and then uses GetType(Frm_Corregir_Programa).GetMethod("tbxNPrograma_KeyPress", NonPublic Or Instance) to invoke the handler with a KeyPressEventArgs for Return. Other test classes do the same thing. RecepcionTests calls a _KeyDown handler with KeyEventArgs(Keys.Enter). CalidadTests uses _KeyPress with ChrW(13). ProduccionTests keeps a local lambda for it. Each of these hard-codes the handler name and the event kind, so every call site repeats the same fragile knowledge.

I'll route all of them through a shared Intro(control) helper that presses Enter on the given box, whether the form handles it in KeyDown or KeyPress. Once that is in place, the System.Reflection import here is probably no longer needed, and I'll drop it. The helper has to reach both kinds of handler, or some tests will quietly stop triggering their search. The existing assertions still cover this: the rows loaded after Enter and the fields filled in afterwards should keep passing unchanged.